Leaving the level-selection screen can crash when some of its category buttons were never created, because teardown calls destroy on every button unconditionally. Leaving the screen should work whichever buttons actually exist, so that partial setups or early exits don't throw.

Right now the teardown in the Levels state clears buttonAnimations and then calls destroy() directly on every button field: animalButton, kidButton, natureButton, oldButton, vampiresButton, citiesButton, housesButton, islandsButton, villagesButton, BabiesButton and backButton. If any of those is still null, which probably happens when setup only builds some buttons or the state is left before setup finishes, the first null one throws a NullReferenceException. Every destroy after it is skipped, backgroundSprite included. Using the null-conditional operator on each button call keeps the teardown order and skips the missing ones. That is less noise than wrapping each call in an if, and it doesn't hide failures the way a try/catch would.

backgroundSprite.destroy() keeps its direct call. I'd still like to check whether it can also be null on the same paths. The rest of the teardown below this block and the setup code that decides which buttons get made need a look too. A test should enter the state with only some buttons created, leave it, and assert that no exception is thrown and the created buttons are destroyed.